The supplier code spells out the full Selvinix.Systems.Utilities namespace every time it uses the terms-and-conditions preview form. This makes the preview handlers noisy and hard to read. They should use the short type name and behave exactly as they do now.

Right now Previewbutton_Click builds a Selvinix.Systems.Utilities.CustomTextForm and hooks FilePreviewForm_FormClosing to its FormClosing event. That handler casts sender back to the same fully qualified type and copies richTextBox.Rtf into rtftermsCondition. The long name adds nothing, so I'll write CustomTextForm in both places. The sibling supplier code is getting the same cleanup for ControlUtil. I'm not removing the qualifier by rewriting the logic, so the event wiring and the Rtf capture stay exactly as they are.

The short name only compiles if Selvinix.Systems.Utilities is in scope. The code lives in Selvinix.Systems.Supplier, and enclosing namespaces don't make sibling namespaces' types visible, so this file needs a using directive for Selvinix.Systems.Utilities. I still need to check whether it already has one and add it if not. I also need to make sure no other imported namespace defines a CustomTextForm, since that would make the name ambiguous. There is no behaviour to test beyond a clean build and a quick check that closing the preview still stores its Rtf in rtftermsCondition.